On Mono, text typed into a multi-line TextBox ends its lines with a bare "\n" rather than "\r\n". When a file is saved, line breaks in comments and cell data therefore come through as raw newlines instead of the "@" marker. That breaks the line-oriented save format, so data saved on Mono does not reload correctly. Line breaks should be saved the same way on every platform.

Today the save paths turn line breaks into "@" by replacing only "\r\n": the Comment[i] strings written per part, the Data_S strings of Data_L entries joined with commas, and the Data_S[i][j] values written in the nested loop. On .NET the TextBox produces "\r\n", so this works there. Mono's TextBox probably produces only "\n", which passes through untouched. The stray newlines then land inside what the loader treats as a single line or field, so the file is corrupted on reload.

I'll keep the existing "\r\n" replacement and chain a second replacement for "\n" after it. The order matters. If "\n" were replaced first, a "\r\n" would become "\r@" and leave a stray "\r". With "\r\n" handled first, Windows text still gives a single "@" per break. A lone "\r" is still left as it is, and I'm not changing that. The same fix is needed at all three write sites. A test should save text containing "\r\n", a bare "\n", and both mixed, and check that each break comes out as exactly one "@" with no "\r" or newline left in the field.